Nothing in the test suite checks whether the NAV 2016 model on SQL Server with the w1 locale, with all business areas included, exposes generic dimensions on its Sales cube. A regression there could go unnoticed. We want that behaviour pinned by an automated test.

The existing tests configure a product through UseProduct and the registries, then check the model built by XmlaModelRepository. None of them asserts on HasGenericDimensions for a NAV cube. I want a test that builds the full NAV 2016 model the way an installation would: PlatformName set to "SqlServer", InstallationLocale set to "w1", and the business areas reloaded with every one of them marked Included. Leaving some areas excluded could probably drop the dimension tables and hide a real break, so the test includes them all.

The test then calls RefreshRepository and asserts that GetCube("Sales") reports HasGenericDimensions. This adds a test only. No production code changes. The registries are singletons, so I set every value the test depends on explicitly. I still need to check whether tests that run before this one can leave other registry state that affects the result.